The historic cattle filter "Calves Died Before Tagging Born Between" gives wrong results. It lists every calf born on the farm in the chosen date range, not only the calves whose birth was recorded as died before tagging. The list needs to show just those calves. As it stands, the report looks specific but is the same as the plain "born between" list, and that misleads anyone reading it.

In the animal list's historic filter switch, the DiedBetween case builds the "Calves Died Before Tagging Born Between …" heading. It then calls AnimalFactory.LoadCalvesBornOnFarmBetween, which is the same call the BornBetween case uses. A comment even says that only the heading differs. That query joins CattleAnimal to CattleEvent on fkAnimalId and filters on EventType = Birth and on DateOfBirth within an inclusive From/To range. Nothing in it looks at how the calving turned out.

I'll add a dedicated factory method that keeps that join and date filter. It also joins CattleEvent to CattleBirth on EventId = fkEventId and requires CalvingResult = CalvingResult.DiedBeforeTag, passed as an Int32 parameter like EventType. I'm choosing a separate method over a flag on the existing one because the other loaders each express a single filter, so callers stay simple. The inner join leaves out births that have no CattleBirth row. That seems right, but it is worth checking that every birth event really gets a birth record. I'll switch the DiedBetween case over and drop the misleading comment.

A test should seed calves in range with different calving results and check that only the DiedBeforeTag ones come back. It should also include one dated exactly on each boundary, which should be included, and one outside the range, which should be excluded.